The character's hit statistics record only the total hit count. The `lifeSteal` set passed to `UpdateHitStatistic` is ignored, so there is no way to tell how often each item instance landed a life-steal hit. Life-steal hits should be tracked per item instance, so they can be reported and asserted in tests alongside the other per-weapon statistics.

Right now `UpdateHitStatistic` receives a hit count and a `NativeParallelHashSet<LifeStealData>`. It adds the hit count to `HitCount` and drops the set. The actor already keeps a per-weapon dictionary, `DamageByWeapon`, so the natural fit is a parallel read-only `Dictionary<int, int>` keyed by `itemInstanceID`. I'll initialize it inline so it is never null. In the update method I walk the set and bump the counter for each entry's `itemInstanceID`. `TryGetValue` leaves the default of zero for unseen keys, which handles the first hit without a separate branch.

The input is a hash set, so each call counts at most one increment per distinct `LifeStealData` value. Whether two entries in one batch can share an item ID depends on that struct's fields, and that still needs a look. The hit-system test should set `lifesteal = 1` on an attack with `itemInstanceID = 7` and assert that `LifeStealHits[7]` equals 1 after a single hit, next to the existing `HitCount` and `DamageByWeapon` checks.